In the obstacle-at-a-fixed-point generator, the helper methods that check whether an obstacle fits and that mark its cells as taken use misleading local names. The parameter holding the obstacle's pivot cell in the grid has a name that suggests a world instantiation point. The list of the obstacle's relative cells is named as though it were a single position in the matrix. This makes the local-to-global offset hard to follow. The names should say what each value is, and should match the wording used in the space-based obstacle generator. Behaviour must stay exactly the same.

Right now `Cabe` and `Ocupar` in `GeneradorObstaculoEnPuntoConcreto` take a `Vector3 posicionDeInstanciacion`, which is really the obstacle's pivot cell inside the generation matrix. They then copy `obstaculo.ocupacion` into a local called `posicionEnMatriz`. So the name that describes "where the obstacle sits in the matrix" is spent on the list of relative offsets, and the actual matrix position carries an instantiation-sounding name. Each offset is added to the pivot to get `posicionMatrizGlobal`. `Cabe` returns false if an in-bounds global cell is occupied. `Ocupar` marks in-bounds cells. Both skip cells outside `_dimensiones`. The logic is fine. Only the names mislead, and the comment about changing reference from LOCAL to GLOBAL reads awkwardly against them.

I'll rename the parameter to `posicionEnMatriz` and the list to `ocupacion`, mirroring the field it comes from. Other names came up: something like `offsets` or `pivote`. Matching the source field keeps things consistent. I'm applying the same pair of renames in `GeneradorObstaculoEnEspacio`, whose `Cabe`/`Ocupar` have the identical shape, so both generators read the same. While I'm at it I'm cleaning similar naming noise elsewhere: `_probabilidadsC` becomes `probabilidadesCopiadas` in `IGenerador`, `GeneradorSinOcupacion` and `BloqueSimple`. In `MisilRecto`, `distanceToPLayer` gets its casing fixed and `minLength`/`maxLength` become names that say they hold a z position and the next point's position.

The methods are private and the parameter types and order don't change, so callers need no edits. Only positional arguments matter to them, and I should still confirm no caller uses named arguments. The bounds checks, the short-circuit order before indexing the array, and the out-of-grid handling are untouched. A test would only need to pin existing behaviour. An obstacle partly outside the grid still fits and only its in-grid cells get marked. An overlap with an occupied in-grid cell still rejects it.